When a purchase or sale document is saved or modified from this form, the state chosen in the states combo is stored under the wrong meaning. Code "0" is read as Pendiente and any other code as Cancelada, but the combo's codes stand for an active or a voided (null) document. Saved documents should carry the state the user actually picked, matching how the other forms and checks read it.

Both the create path and the modify path in this form build `Estado` with the same ternary on `cboEstado.Value`. It maps "0" to `Estados.Pendiente` and anything else to `Estados.Cancelada`. The combo's codes actually mean active versus voided, so a user who marks a document as void gets it saved as "Cancelada", which is a payment-status meaning. That is probably misread by anything that later filters by state. The same confusion shows up elsewhere. The expenses form maps the combo to `Pendiente`/`Terminado`. The import of receivables creates documents as `Pendiente`. The debit-note builder uses `Nueva`. The credit-limit checks compare against `Pendiente` or `Crédito`. I'm moving all of these to one pair of states, `Activa` and `Nula`, and keeping `Parcial` where the applied-document check already uses it.

In this file I keep the two ternaries in place and change only the targets and the comment. Pulling them into a shared helper would be tidier, but it's a bigger change than the bug needs. The null-value case of `cboEstado.Value` behaves as before. I still need to look at whether the old enum members are still referenced anywhere, and whether stored rows already hold the old numeric values. The enum is cast from the `Estado` column, so values already in the database matter. A test should pin down that combo value "0" saves `Activa` and that any other value saves `Nula`, on both the new and modify paths.